The chart control's partial class is still declared as LightningChartUltimate, and the code calls SharpDX types under SharpDX.Mathematics. Both need to line up with what the rest of the build now expects: the control named LightningChart, and SharpDX math helpers and types taken from the SharpDX namespace. Until then, the project does not build consistently.

The control is a sealed partial class spread over many files. Each file declares it as LightningChartUltimate, deriving from ContentControl and implementing IWeakEventListener, IChartNode and IDisposable, and in some files also A.A. If even one part keeps the old name, the parts split into two separate classes, and the build breaks on members the other parts refer to. So every declaration must be renamed together, including this file's. That probably also means checking constructors, XAML and doc comments that mention the old name; the summary here still says "LightningChartUltimate, chart control", which I will likely touch up too.

This file also computes angleRadians through SharpDX.Mathematics.MathUtil.DegreesToRadians for annotation rotation. The other parts move to SharpDX.MathUtil, SharpDX.Color4 and SharpDX.Vector2, and one of them swaps the using SharpDX.Mathematics for using SharpDX, so I match that here. It is a namespace-only change, and the degree-to-radian conversion of annotation.m_dAngle should stay the same. A build of the whole project is the real check, plus a quick render of a rotated annotation to make sure the angle is unchanged.